The monthly appointments screen has no end-to-end coverage. Nothing checks that it shows the right month title, that it includes the test appointment, that it leaves out appointments outside the visible grid, or that a weekly recurring appointment appears on each of its occurrences in the grid. Tapping today also needs coverage: the day should be highlighted with white text and become the selected date for new bookings. Without a test, a regression in how the month gathers or expands appointments could go unnoticed. Owners rely on this view to plan their weeks.

The test class already covers booking flows, for example that a confirmation and a reminder message get created with the reminder dated the day before. The month view (AppointmentsMonthPage with a Syncfusion SfSchedule) has no test. I want one that drives it the way a user would: register an owner, open the AppointmentsPerMonth menu item, show the current month, then look at what the schedule's DataSource holds.

To set this up I need appointments already in the store. I'll write a small static helper, Book. It builds an Appointment for BaseViewModel.SelectedEmployee and the current user, with a half-hour slot starting at the given hour. It takes an optional client and an optional hook for extra settings such as IsRecursive. It calls BuildAppointmentSnapshots so the recurrence occurrences exist, then adds the appointment through the IAppointmentStore from DependencyService inside H.Off. Going through the store, and not straight into a view model, matches "a booking made earlier" and exercises the same loading path the page uses. I'll also add a ShowTab helper for switching the week page's tabs. This test doesn't need it, but later week-page tests probably will.

The tricky part is the visible range. The grid starts on the Sunday on or before the first of the month and spans six weeks. So I compute that start date, first, and compare the weekly appointment's snapshot dates against the dates shown. The window runs from first minus one day to first plus 42 days, both ends included. The recurring appointment starts 14 days ago with HolidayEndDate 100 days out, so some occurrences fall after the grid and the test checks they are trimmed. The later appointment, 60 days ahead, is always past any six-week grid that contains today, so it must be absent. I also check MonthAndYear against MonthName plus the year, and that the test-appointment entry (ApplicationMessages.TestAppointmentMessage) is present.

Finally, TapCell on today should return a cell style with White text and set ViewModel.UserSelectedDate to today. That is what lets the add button book on that day. The expected snapshot ordering relies on BuildAppointmentSnapshots producing dates in ascending order. If it doesn't, the expected side needs sorting too.